Across the lock classes in the LockNameSpace namespace, each Assignment(Hashtable paramInfo) method loops over the hashtable under a different name for the loop variable: di, pp, em, key, and so on. The name key is especially misleading, because the code then reads key.Key and key.Value. All of these methods do the same job, so the inconsistent and unclear naming makes them harder to read, compare and maintain. I want every Assignment method to use one clear, descriptive name for the hashtable entry, with no change in behaviour.

In this class, Assignment walks paramInfo with foreach over DictionaryEntry values named di. It compares each entry's Key against fixed strings such as "LockInterfaceCode", "LockUnlock" and "LockCardNum", and so on through "LockParam5", "LockBeginTime" and "LockEndTime". It then copies the Value into the matching private field. Most fields get Value.ToString(). _lockCardNum goes through Convert.ToInt32(Value ?? 0), and the two time fields go through Convert.ToDateTime. Nothing about this logic is wrong. The problem is readability. The name di says little, and the sibling classes use pp, em and key for the same thing, so reading across implementations means re-learning the variable each time.

I'm renaming the loop variable to entry in every Assignment method, because it matches what a DictionaryEntry is. I considered a larger cleanup: a switch on the key string, or a shared helper or base class, since the same if/else chain is repeated in many classes. That would change structure, risk subtle behaviour differences, and touch more than the naming problem asks for. A pure rename keeps each method identical in meaning and makes the later refactor easier to review, if anyone does it.

Edge cases are the same before and after, because only the identifier changes. A null Value on most keys still throws from ToString(). The null-coalescing on LockCardNum still applies. Keys that match nothing are still ignored. Key.Equals on the object-typed key still dispatches to the key's own Equals override, which for a string key compares its value against the string literal. I won't fix or alter any of this as part of a rename. Any behavioural concerns belong in their own change.

The rename has to happen in every sibling class that implements Assignment the same way. The ones I've found use pp, em and key, and there are probably more that I still need to check across the project. Each one has a slightly different layout: braced single-line bodies in some, multi-line blocks in others. I'll keep each file's existing formatting and only swap the identifier, so the change stays easy to verify. The variable is local to the foreach, so nothing outside these methods refers to it. I need to make sure no file still references the old name, and I'll rely on a compile to catch that.

For tests, the useful thing to pin down is that Assignment still populates fields exactly as before. Build a Hashtable with every recognised key and check the resulting fields on one or more lock classes. That covers the LockCardNum integer conversion, including the null-to-0 path, and the DateTime conversions for LockBeginTime and LockEndTime. Also confirm that unknown keys leave fields untouched. A clean build across all the renamed files is the main check.